Under Mono, after the user presses OK or Cancel in the Modelica edit dialog and in the other modal dialogs, the program's other forms stay disabled. Closing these dialogs should hand control back to the rest of the program on every runtime, while callers still read the saved fields.

In frmModelicaEdit, Button1_Click sets mblnSaved to True and Button2_Click sets it to False, and both then call Me.Hide(). On .NET, hiding a form that is shown with ShowDialog ends the modal loop. Under Mono it does not re-enable the other windows, so the program is stuck. The standard way to end a modal dialog is to set DialogResult. That closes ShowDialog on both runtimes and leaves the form object alive, so the caller can still read mblnSaved afterwards. So I set DialogResult to OK in the save handler and to Cancel in the cancel handler. mblnSaved stays as it is, because callers probably check it and not the return value.

frmModelicaCMD, frmModelicaChVar, frmModSelModel, frmDownLoadModel and fMessages use the same Hide pattern and need the same edit. I still need to check whether any of these forms is shown modelessly, because for a modeless form setting DialogResult would not hide it. The UI tests should drive each dialog's buttons, then assert that the flag is set and that the main form can be used again.